When a legacy protocol file has an "End step when …" condition line that mixes "or when" and "and when", the parsed step's condition details do not come out as each clause in the order written. Every clause should be kept in order, so imported legacy protocols keep their end conditions.

The legacy parser, HelperMethods.BuildLegacyProtocolStepList, turns an indented "[End step when …]" line into StepConditions with a list of ConditionDetails. Probably it splits on only one connector, or handles "or" and "and" one after the other. Then a line like "voltage > 4.2 V or when Δt > 300 seconds and when step time > 2 hours" either merges clauses or loses their order. I want the splitting to treat both connectors in a single left-to-right pass. That way each clause becomes its own detail in the order written, without assuming all connectors are the same. I still need to check how the connector is stored on each detail, and whether the "when" prefix and units like "2 hours" are trimmed the same way for every clause.

The test pins down one step built from a step header plus one mixed condition line. Its first condition's LeftSideCondition values must be exactly "voltage", "Δt" and "step time", in that order. The non-ASCII "Δt" is included so it is checked that the symbol survives the split.